The check routine for the CRT2 graphics aspect runs silently today. When it bails out early, whether for a missing adapter or caste, a missing driver settings interface, or a feature-count mismatch, the caller gets no sign of it. It also cannot tell whether an aspect was actually created and added to the adapter. We want this check to report its outcome to the caller and to take the same inputs as the other aspect checks: an aspect filter plus lists of aspects to create and destroy. That lets the runtime drive every aspect the same way and react when one is missing.

Right now `Check(HAdapter adapter_)` returns void. It walks a chain of guards: a null adapter, an adapter that is not an `IGraphicsAdapter`, a missing or non-graphics caste, and, when the null driver is not active, missing `IDEMDriverSettings_0601`, `IDEMDeviceCRTSettings_0601` or `IDEMDeviceCommon2Settings_0601`. Each guard just returns. Deeper in, a mismatch between `modelFeatures` and `nFeatures` logs an error and returns. Otherwise the aspect is appended to `adapter_.AspectList`. Any exception is passed to `Services.Exception` and swallowed. From outside, a skipped aspect and a created one look identical, which is the gap.

I plan to return a result enum that lives in the shared runtime private namespace, so I need a using for `VELVIVEX.CLI.Component.Runtime.Shared.Private`. A local `result` starts at `CheckType_Unknown`. Every early exit returns `CheckType_Unknown`. Right after `adapter_.AspectList.Add(aspect)` I set `result` to `CheckType_Success`, and the method returns `result` after the try/catch. A plain bool would also work, but a shared enum lets this check report through the same vocabulary as the other aspect checks, and it can grow more states later without another signature change.

The signature also gains `string aspectFilter`, `List<HAspect> hAspectCreateList` and `List<HAspect> hAspectDestroyList`, so it matches the common shape the dispatcher probably expects. How these are used inside the creation block still needs a look when I write it. The filter should probably gate whether this aspect is considered at all. The lists should probably record which aspects were created or torn down, so the caller can fire notifications.

A few edge cases follow from the control flow. Because the catch block falls through to `return result`, an exception thrown after the aspect was added still yields Success while the exception is logged. The caller should not read Success as meaning no error was logged. The feature-count mismatch return sits inside the creation path and reports Unknown directly. If that path can loop over several aspects, an earlier successful add would be reported as Unknown, so I want to check whether more than one aspect can be created here. When the null driver is active, the driver interfaces are never fetched, so those guards are skipped and creation can still reach Success.

Every call site that used `Check(adapter)` must now pass the filter and both lists, and ideally act on the returned value. The enum itself has to exist in the shared private namespace, and `Cleanup` stays as it is. Tests should confirm the following:
- A null adapter returns Unknown.
- A non-graphics adapter returns Unknown.
- A missing caste returns Unknown.
- A missing driver interface with the real driver returns Unknown.
- A feature-count mismatch returns Unknown and logs the expected error.
- A normal path returns Success with the aspect present in `adapter_.AspectList`.
- Under the null driver, creation still returns Success without the settings interfaces.